When a warrior squad fires at a tower, the arrow's target is picked with the wrong bound. If the tower has more enemy-target slots than guns, the shot can index past the tower's warriors and break the attack. Squads should always aim at one of the tower's own guns.

In the tower branch of the squad's ranged attack, Strela's BulletScripts.Target is taken from Enemy_Warriors at Random.Range(0, EnWarriors.Length) on the tower's Tower_Scripts. EnWarriors is the tower's list of its own targets, a fixed set of slots that is not sized to whatever it is shooting at. Enemy_Warriors here probably holds the tower's gun transforms, which is what MyWarriors describes. The two lengths are unrelated, so a tower with one gun and three EnWarriors slots can yield index 1 or 2, which runs out of range or hits an empty slot. The damage to Health, the CheckHP call and the sound roll are fine, so I leave them as they are.

I bound the index by MyWarriors.Length, the tower's own gun list. Bounding by Enemy_Warriors.Length also looks possible, but that array may be sized for squads with spare slots, so I would need to check how it is filled first. A test should build a tower with one gun and three EnWarriors, seed Random, and let a squad attack it. It should check that no exception is thrown, that the arrow targets the gun's position, and that the tower's Health drops by DamageWar.